When the tests open the main window, the photo scan walks every drive of the machine, so photos that happen to be on the test computer get into the slideshow. A test that expects only its own photos in a fixed order then fails or slows down. The scan should see only the photos the test made under its home folder.

The test helper class sets up a home folder with photos made by each test, and the new Screen fixture opens a real MainForm on a fresh store. Once it calls Options.loadFromStorage, the scan covers the whole machine, so a test like the one asserting IMG_0001, IMG_0002 looping would also pick up whatever else is on disk. I don't want a test-only switch in the scanner. The scanner already respects Options.getBlockedFolders(), so I can block everything except the path from the root down to Home.

I walk up from Path.GetFullPath(Home). At each parent I block every sibling entry except the folder on my path. Directories get a trailing separator, which I assume BlockableFolder expects for folders; that still needs a look. The loop stops when GetDirectoryName returns null at the root. Files next to the path get blocked too. This must run after loadFromStorage, because loading would otherwise replace the blocked list. The slideshow test then pins that only the two made photos show up, in order.